When a fight finishes one of today's daily tasks, the hall's "Every" button gives no sign that a reward is waiting, unlike Flag and Achievement. Players should see a red dot on it while a completed daily task is unclaimed, and it should go away once claimed.

HallUI already registers red-dot nodes with RedManager for buttons like Flag and Achievement. Each one passes a key built from the RedType plus string.Empty, the button's transform from btns, and a predicate on GetRedNum for that type. The "Every" button has no such registration, so nothing lights when a daily task becomes claimable. The fix follows the same pattern: register RedType.Event_Task against btns["Every"] with a predicate of GetRedNum(Event_Task) > 0. This reuses the mechanism instead of adding a hand-made dot in the panel. I still need to check that Event_Task exists and that its count goes up when a task completes and down when it is claimed.

The test should start from a fresh account, run a fight, and wait for RedPoint(Clone) under the Every button. It should then check that clicking an unfinished task or the extra award claims nothing. Claiming the done task should show the reward, clear the dot, set the task states to 2,0,0, and add 50 money.